The `SystemModelDefault` entity no longer belongs in the shared `Midarel.Entity` namespace. It belongs in `Midarel.SFC.Entity`. `IndoorModelSelectDialog` and the other dialogs that use it still refer to the old fully qualified name. These references need to resolve to the SFC-side type so the project builds and keeps one consistent model.

`IndoorModelSelectDialog.Initialize` creates a `SystemModelDefaultManager`. It stores the result of `GetSystemModelDefault(Me.SystemType, Me.SystemModelNo, True)` in a variable typed as `Midarel.Entity.SystemModelDefault`. It then checks `ConnectableIndoorUnit` for `UnitTypes.SMMS_i` to pick the default sub-type. With the entity now in `Midarel.SFC.Entity`, which the manager files import, that fully qualified name no longer matches the type the manager returns. It probably fails to compile.

Hard-coding `Midarel.SFC.Entity` here would work. Still, I'll use the bare `SystemModelDefault`, as the Outdoor and DemandName dialogs do. That keeps the name short and lets the file's imports or root namespace decide which type it means. I still need to check that `Midarel.Entity` has no leftover type with the same name, because that would make the bare name ambiguous. The other dialogs and controls that expose a `SystemDefault` property need the same retyping. The check should confirm that the project builds and that the dialog still defaults to SMMS-i when the system can connect it.